The WSDL/XSD builders in the Integration namespace each declare a local alias, XmlElement, that points at System.Xml.XmlElement. That short name is about to be taken by a type of our own in the same namespace, and the alias then clashes with it and the build fails. These files should refer unambiguously to the System.Xml element type. The generated WSDL and XSD output must not change.

Right now XmlElementUtil, the SOAP element builder, XsdSimpleElement and the WSDL builder each open their namespace block with `using XmlElement = System.Xml.XmlElement;`. Every signature and local that says XmlElement, such as the return types of Create, CreateSequence, Attribute, DeclareNamespace and DeclareTargetNamespace and the definitions and mainSchemaElement fields, goes through that alias. The alias was harmless while nothing else in Zenranix.Modeler.Integration used the name. Once a type called XmlElement exists in that namespace, probably through the data-contract work, C# reports a conflict between an alias declared inside a namespace and a type defined in that same namespace. So the alias has to go.

I could move the alias above the namespace block, but then the namespace's own XmlElement would win lookup and silently replace the System.Xml type. I could also rename the alias, but that keeps an indirection readers have to chase. Spelling out System.Xml.XmlElement at every use is wordier but can't be misread, so I'll do that everywhere. XmlNode and XmlDocument stay short, because they come from the normal System.Xml import and nothing in the namespace shadows them.

The extension receivers in XmlElementUtil, Attribute and DeclareNamespace among them, must change too. Otherwise they would bind to the wrong type and the fluent `.Create(...).Attribute(...)` chains would stop compiling. Other files in the namespace that use the alias also need a look. The test that matters is that the project builds and that the generated WSDL and XSD documents stay byte-for-byte the same as before, including element order.